The web service adjustment command and its siblings no longer build, because they still use Outcome values that the shared response contract apparently no longer offers, such as CommandExecutionFailed, Ok and Fail. IAdjustmentService is also ambiguous at its use sites. The code should compile again, and failed adjustment starts should still be reported to callers as failures.

In the start-adjustment handler, two failure paths set startAdjustmentAsyncResponse.Outcome to Outcome.CommandExecutionFailed. One is the continuation that runs when the operation did not continue. The other is the default branch of the switch. The Outcome enum now seems to follow a Success/Error scheme, since related files move Ok to Success and Fail to Error. So I map CommandExecutionFailed to Error. That keeps the meaning "something went wrong", and clients probably need no new value to understand it. I want to confirm in the contract that Error really replaces both old failure values and that Success replaces Ok.

The same file also needs a using alias that pins IAdjustmentService to the QualityManagement.Adjustment namespace. The bare name probably resolves to more than one type now. An alias is less invasive than fully qualifying every use. The sibling Set/Get strategy commands need the same alias, and so do the authentication and tolerance-profile files for their own service interfaces. A test should check that both failure paths, the not-continued callback and an unhandled case, produce Outcome.Error.